The background estimator hard-codes its tuning numbers inline. These are the foreground threshold bounds (24 to 96), the spread multiplier of 4, the platen corner-spread cutoff of 6, and the 24-pixel corner sample size. Someone tuning detection has to hunt through the code to find them. They should live in one named place alongside the other detection tuning, so they can be found, read and adjusted together. Behaviour should not change.

Right now BackgroundEstimate sets ForegroundThreshold to four times the corner spread, rounded, then clamped between 24 and 96. LooksLikePlaten is true when CornerSpread is below 6.0. FromCorners samples squares of up to 24 pixels, never more than half the short edge, and at least one pixel. All of these are bare literals. The same cleanup is happening elsewhere: the detector and ConnectedComponent now use BinaryMask.Foreground, and MinimumAreaRect uses Angles constants. So I'll route these through a DetectionParameters holder: MaxForegroundThreshold, BaseForegroundThreshold, BackgroundSpreadFactor, MaxPlatenCornerSpread and CornerSampleSize.

The values must stay exactly the same. The factor has to stay a double so spread times factor still rounds the same way. The platen comparison stays strict. The Math.Max(1, size) floor for tiny images stays as it is.

I'm keeping the comment with worked examples (3 gives 24, 10 gives 40, 30 gives 96), but it now depends on the constants keeping their values, so it needs rechecking whenever they are tuned. Tests should pin those threshold cases, the platen boundary at 6.0, and the clamped corner size on small images.